On Mono, changing a combo box selection with the keyboard, whether by arrow keys, Home/End, Page Up/Down or typing a letter, does not raise SelectionChangeCommitted. A mouse pick does. Screens that react to a pick therefore skip their handling when the change comes from the keys. For example, setting an investigation's status back to Ongoing with the arrows leaves the Closed Date filled. Keyed changes should behave like picks, and tests need to be able to press keys on a combo to check this.

The fix belongs in the combo control. It should note SelectedIndex before the base key-down and key-press handling, and raise the commit itself if the index moved. That matches the framework's own combo, which commits for keys as well as for the mouse. To check it the way a user meets it, I need a test that focuses the status combo on the investigation screen, presses Down and then Up, and asserts two things: the status is "O" again, and ClosedDt is emptied by the screen's handler. The test also needs to set the Closed Date between the two presses so the clearing is visible.

The test helper Press only accepts a DataGridView. It chooses between the grid and its editing control depending on which has focus. I'm widening the parameter to Control and using TryCast to DataGridView. When the control is a grid, the focused editing control is still chosen as before. Any other control receives the messages directly. The rest stays as it is: a key-down for every key and a char message for digits, sent through PreProcessMessage and then WndProc. Existing grid callers should keep working unchanged.